The calendar component has several field and local names that don't match what they hold, and they slow down anyone reading it. The Text showing the year and month heading is called as if it held a single day. The list gathering the day numbers covered by render ranges is named after title text indexes. The week-label clone variable is misspelled. Please give these clear, accurate names so the month-refresh and range-marking logic reads correctly. Behaviour must not change at all: same layout, same heading text, same days marked. This is part of a wider naming cleanup across components.

The calendar keeps a Text it finds under the child named "dayText" in a field called mDayText. Its only write is in the month refresh, where it gets string.Format(DateStringFormat, mYear, mMonth). So it is the month title, not a day, and the name points readers the wrong way, especially next to mDayTest, the template label that gets cloned into the week header. I'm renaming the field to mTitleText. I'm keeping the "dayText" case string as it is, because that is the child object's name in the prefab hierarchy. Changing it would mean editing the scene data too, and that is outside a rename.

In the week-header loop, the clone is called newLable. I'm fixing the spelling to newLabel. The loop keeps its behaviour: it clones mDayTest until weekTexts has seven entries, parents each clone to the transform without keeping world position, and offsets each one by addVect times the current count.

The bigger confusion is in RefreshDayItemRenders, or whichever routine walks mRenderRanges. The list there is titleDatesTextIndexs, but it holds day-of-month numbers in four cases. The first is single dates with ticks in the half-open interval from startTicks to endTicks. The second is every day from 1 up to the range end for ranges open at the start. The third is every day from the range start (or 1) to dayt for ranges open at the end. Bounded ranges also go through the tick-stepping loop. Those numbers are then offset by pretimes minus one to index daysRenderers. So the list is the set of days that ranges cover, and rangeDays says that. I considered a name built on "index". I rejected it because the values are 1-based days, not indices, and the index calculation happens later in the loop.

All the edge cases need to stay exactly as they are. That includes the exclusive upper bound that keeps midnight on the next month's first day from marking day 1, and the early return when the list is empty. Duplicate days can still show up when ranges overlap. That is harmless, since each one just sets the renderer inactive again. None of this is touched; only identifiers change.

Everything renamed is private or local, so there should be no references outside this class. Still, I'll search the project for mDayText in case some reflection-based or serialized lookup uses the string. The same cleanup is running in sibling files: the alert's cancel button field now matches its "btnCancel" child and its cancel handler, and the asset loader's count local loses its underscore prefix. I'll keep the style consistent with those.

No new behaviour means no new test. A quick check should still confirm the result is the same as before. The heading should show the formatted year and month. There should be seven week labels spaced correctly. For a month with a closed range, a range open at one end, and a single date at exactly next-month midnight, the inactive day renderers should match the current output. Compiling cleanly is the main proof that no reference was missed.